On the client documents screen, tapping a row opens the wrong document whenever the list is filtered. The PDF path is also built from the document's plain file name rather than the name it was saved under locally. Tapping a row should open exactly the document shown in it.

Right now the item-click handler sets docCorrente from documenti[e.Position]. That is the unfiltered list, but the position is a row of what the adapter displays, which probably reflects documentiFiltrati once a filter is active. So any filter shifts the lookup to the wrong document. OttieniPercorsoCompletoFileCorrente then combines ArxLocalDataPdf with docCorrente.NomeFile. I believe the downloaded PDFs are stored under NomeFileUnivocoLocale, so that path can miss the file even when the right document is picked.

I'll take the document from documentiPerClienteListAdapter[e.Position]. That is the row actually displayed, so it stays correct whether or not a filter is on. It beats mapping positions back into documentiFiltrati by hand. I still need to check that the adapter has an indexer returning the document. The path should use NomeFileUnivocoLocale. A test should filter the list, tap a row, and assert that the Namirial intent targets that row's unique local file.